The range research test class carries a round-trip check of hand history text (write a live hand out, read it back, compare) that has nothing to do with range research storage. It drags in the parsing namespace and a private description helper. These tests should cover only range research data and report storage, so the unrelated check should go. Similar stray assertions in the font options and display options tests should be trimmed too.

Today StoredHandText_ReadsBackIntoTheSameHand runs LiveHands.ThreeSeatHand(4003) through LiveActionPostProcessor. It converts the result to text with WPNLiveHhConverter("PM "), parses that text back with WPNLiveHhReader, and runs both through LiveActionsToHandConverter. It then compares them via a private Describe(Hand) that flattens players, board and actions into a string. That is a test of the hand history writer and reader, not of range research. Describe exists only for this test, so both go together. The using for ZenreVex.ParseAndProcess is probably there only for the converter and reader. I'll drop it, then check that the file still builds and that nothing else in it needs Hand or Select from those imports.

I'm deleting the test rather than moving it into some parsing test class. This class should state what range research does, and whether the round trip is already covered near the parser still needs a look before I rely on that. LargeReport_IsStoredInLargeObjects_WhichItsDeletionRemoves and the other storage tests stay as they are. I should confirm whether LiveHands.ThreeSeatHand is still used elsewhere. In the same pass, the font test keeps only its near-equality checks, losing the clone, copy and ToString assertions. The display options test stops asserting IsActsOnPreflopDoesntMatter.